When the player harness starts up, its save line reports the tutorial win count and gem balance but not the coin balance. Now that runs pay pickups into the wallet as coins, the startup output should also show the coin balance, so coin changes can be traced from the start.

Once the save sync has finished, the startup routine prints one line. It covers whether a save exists or how many times it has been saved (from SaveImplementation.sequence), the tutorial level's numberOfWins, and WalletHelper.GetCurrency for Gem. Runner pickups are now wired up, with counters, a monetizer paying into the wallet, and a report of wallet coins during the run. That makes the starting coin balance the missing baseline. Without it, coin figures printed later in the run cannot be checked against where the wallet began.

The smallest fix is to put a fifth placeholder in the same format string and pass WalletHelper.GetCurrency(Coin) after the gem value. Keeping it on the existing line holds the startup output to one save summary rather than adding a separate print. The value is read only after syncSaveGame.Finished, so it reflects the loaded or fresh profile. Anything that matches this output text exactly probably needs a look, because the line now ends with "{4} coins".